ARUIController has a stray empty statement: a doubled semicolon after the Sprite.Create call that puts the captured photo into `photoing.sprite`, in two places. This is part of a wider cleanup of redundant casts and leftover noise across the scripts. Remove it so the code reads cleanly and stops raising compiler and analyzer warnings, with no change in behaviour.

In ARUIController, both photo-display paths apply the captured texture and then build a sprite covering the full screen rect (0, 0, Screen.width, Screen.height) with a centred pivot. They assign it to `photoing.sprite` and call ShowOrARPhotoUI(true). Each assignment ends in "; ;", which adds an empty statement. It does nothing at runtime, but analyzers flag it, and it looks like a leftover edit. I am also cleaning up similar noise elsewhere, such as a double float cast on screen ratios, a redundant `as GameObject` after a cast, and unused locals. So I am dropping the extra semicolon here too rather than leaving it behind.

The sprite rect, pivot and the call to ShowOrARPhotoUI stay exactly as they are, so nothing observable should change. No other file depends on this. There is nothing new to test. At most I would confirm the project still compiles and that taking a photo still shows it full-screen in `photoing`.